The private helper `_Hide_Processor` in the InsertDebugNames adornment code has a name that does not say what it does. It only marks the popup as closed. Its name should make that plain so readers of the hide and close paths can follow them. Behaviour must not change.

Right now `_Hide_Processor` sets `_popupOpen` to false and sets `_commandFilter.PopupOpen` to false. It is called from `_HideAdornment` before the adornments tagged `_adornmentTag` are removed from `_layer`. It is also called inside a try/catch in another handler further down. The name hints at hiding or processing something, but the method does neither. It only records the popup state. That is misleading next to `_HideAdornment`, which is the method that actually removes the visuals. I'll rename it to `_SetPopupClosed`. That describes the state change and keeps the leading-underscore style used for private members here.

This is a pure rename, so I don't want to merge it into `_HideAdornment` or change the order of calls. The try/catch caller needs the flag reset without removing the adornments. I'll update both call sites, and I'll search the file for any other references before building. No new test is needed beyond confirming that the popup still closes and that command filtering resumes.